The service's registry loader does not read a source SMTP setting. Code that needs the source side's SMTP value has nothing to use. Load it when it is configured. If it is absent, default to empty so that existing installations still load as they do today.

Right now the loader reads SourceDomain straight from rKeyAppReg with GetValue(...).ToString() and then goes on to the target values. Every string here is required except TargetHostName. That one is wrapped in a try/catch that falls back to "" when the value is missing. A required read of a new name would make the load fail on any installation whose registry lacks it. That is not acceptable for a setting that did not exist before. So SourceSMTP must be optional, and the code already has a pattern for that.

I'll read SourceSMTP right after SourceDomain and copy the TargetHostName try/catch, with an empty-string fallback. The catch covers the null returned for a missing value. The comment over TargetHostName names the only optional string value, so it has to mention SourceSMTP too. RV's type probably needs a SourceSMTP property, and I need to check that. A test should pin down three things: a present value loads unchanged, a missing value loads as "", and the load still succeeds when the value is missing.